Saving and reopening a traverse (.trv) file loses information. When a traverse ends on a named closing point that differs from its beginning point, the file records the beginning point's name in the ending-point slot. On reopen, the closing point is never restored from that name. A rotation angle such as 10.05 is also read back as zero, because the reader treats any text containing "0.0" as no rotation. A saved traverse should reopen with the same closing point and the same rotation.

The writer in Traverse checks that pPOB is valid and pPOC has a name, but then writes pPOB.sName instead of pPOC.sName. That looks like a copy slip. On the read side, DialogBase puts the ending-point name into dataGridPoints at row 1 and does nothing else with it, so the traverse never regains its closing point. The rotation reader zeroes the angle for a blank line or whenever InStr finds "0.0". That catches 10.05, 20.0 and similar values. The current test hides both bugs: it uses the origin for both control points and a rotation of 1.3.

I'll write pPOC.sName. On load, if the name is non-blank and Utilities.GetCogoPoint resolves it, I'll call g_Traverse.SetPOC with that point and fill the X/Y cells (columns 3 and 4 of row 1) from pPOC using g_formatCoordXY. If the name is blank or does not resolve, I'll leave things alone, and the traverse closes on its beginning point as before. For rotation, zero should come only from a blank line or a value that is numeric and equal to 0. Non-numeric text then falls through and is kept as typed, the same as other non-blank text today. Matching the text more precisely would still be fragile, so I'll compare the parsed number instead.

The test needs distinct beginning and closing points, registered as named COGO points so the reader can find them. I'll add them through InteropUtilities.AeccDoc.Points with the names TRV-B and TRV-C, then set them on the traverse with SetPOB and SetPOC. It should use 10.05 as the rotation. After reopening it should assert the rotation text round-trips and that pPOC lands at (640, 610). The existing curve-endpoint and scale checks stay.